Several handlers and parameters in the chart form have names that say nothing about what they do. The pan buttons are button_z_Click and button_y_Click, the width buttons are button_d_Click and button_x_Click, and the axis zoom buttons are button_x_d_Click and button_x_s_Click. UpdateChartColor takes a parameter called shapeNum that reads as a count but is really a slot position. I want these renamed to describe their purpose, with behaviour unchanged, so the chart code is easier to follow and maintain.

The handler names look like abbreviations. My guess is that z/y stand for left and right and d/x for larger and smaller, but that is unclear, and nothing in the names shows which control they belong to. button_z_Click steps startIndex left while it is positive. button_y_Click steps right while startIndex is below 3000 - showNum - 50. button_d_Click widens showNum up to 500 and button_x_Click narrows it down to 50. button_x_d_Click and button_x_s_Click are wired to panel_x_zoom and panel_x_shrink. I'll name them after what they do or after the panel they serve: button_pan_left_Click, button_pan_right_Click, button_widen_Click, button_narrow_Click, button_x_zoom_Click and button_x_shrink_Click. I'll keep the button_ prefix and the _Click suffix so they still match the other handlers.

The UpdateChartColor parameter called shapeNum is worse than unclear, because the class also has a field this.shapeNum holding the count of region shapes. The parameter is an index into m_show_shapeFlag, and the loop counts the shown flags up to it. Calling it slotIndex stops the shadowing. The sibling methods RemoveDataControl and RemovePlanControl take the same kind of argument, so they should get the same name. In RemovePlanControl the rename also makes the comparison slotIndex < this.shapeNum read clearly.

Renaming a handler breaks its designer wiring, so every += EventHandler line in the designer file must point to the new names. The two axis panels are easy to find. For the pan and width buttons I still need to search the designer for the old names, because a missed one fails to compile. Some of these handlers may also be called directly, and those call sites need a search too. There is no behaviour to test. A build, plus clicking each button once to check it still pans, resizes and zooms, is enough.